When a user signs out of the dashboard while a video or the JW player window is still open, that player stays on screen after the login window comes back. Signing out should close any open player, and with it its access check, so nothing from the finished session keeps running.

Today Grid_SignOut_MouseDown resets the navigation panels, recolours chatGrid, stops internetCheckTimer and the other checks and timers of this window, and then hands back to the login window, telling it that the call comes from the Dashboard. It never touches videoPlayer or jwPlayerView. A player window opened earlier therefore outlives the Dashboard, and so does the access check that runs inside it.

The fix is to close both player windows first, before the panels are reset and the timers stopped. I use a null-conditional call on each, videoPlayer?.Close() and jwPlayerView?.Close(), because either one may never have been opened. I still need to check whether either field can point to a window that is already closed, since calling Close again on it might throw. I also want to confirm that the player's own Closed or Closing handler stops its access check, because I am counting on that rather than stopping the check here. I also update the summary comment to say this.

A test should open a player, sign out, and confirm that the player is gone and its check no longer runs. It should also sign out with no player open and confirm that nothing goes wrong.